Queuing HL7 export logs for a batch of orders creates a new pending entry every time, even when an order already has a log of the same export type, whether pending or already exported. Repeated exports of the same selection then pile up duplicate queue entries. Each order should be queued at most once per export type, and orders already logged for that type should be skipped quietly.

Today the service's Insert writes one HL7ExportLog per DTO and does not look at what is already stored. So the same OrderId with the same ExportType can end up logged many times. I want a sibling of Insert that first loads the existing (OrderId, ExportType) pairs for the orders in the incoming batch. It loads them in one query, filtered by the distinct order ids and projected to just those two fields, then skips any DTO whose pair already exists. I am not putting a uniqueness check inside Insert itself, because other callers probably rely on its current behaviour.

Two edge cases matter. First, the batch itself can contain duplicates, so each newly inserted pair is added to the in-memory list before the next DTO is checked. Second, everything is committed once, at the end. A very large batch could push the Contains list past provider limits. The travel-fee code splits ids into chunks of 1000, and this probably deserves the same treatment later. Tests should cover an existing pending log, an existing exported log, in-batch duplicates, and the same order with a different export type, which must still insert.